Tests that share Singleton<T> instances in one process leak state between them. Today only a singleton destroyed by the client teardown is reset. Ones that are still alive stay marked as initialized, so a test that needs fresh initialization, for example against a reopened database, gets stale state. Tests need a way to force every singleton to initialize again on next use, while keeping today's behaviour as the default.

The helper ReviveDestroyedSingletons walks the types in the UIScene assembly. For each one whose base type is a closed Singleton<T>, it reads the private static _destroied flag by reflection. When that flag is set, it clears _destroied, _created and _intialized. Singletons that were never destroyed are left alone, so their _intialized stays true and their initialization never runs again. That is the gap. A test that reloads data, probably through the database helpers that are becoming internal (OpenDatabase, FindDataRoot), still sees instances initialized against the old state.

I'll add an optional uninitializeAll parameter that defaults to false, so existing callers behave exactly as before. When it is true, _intialized is cleared for every singleton. _created and _destroied are touched only for destroyed ones, so a live instance stays created and just initializes again when next used. I read the destroyed flag once into a local. A test should check that a live singleton initializes again after a call with the flag, and that without it a live singleton is untouched.